The presentation view-model builders are cluttered with needless ceremony. Each one assigns a freshly built view model to a temporary variable just to return it on the next line. One local is named `dance` even though it holds a dance together with its list of heats. One ordering lambda wraps a single expression in a statement block. Tidy these builders so they read plainly, in step with the same cleanup across the other view-model code, while keeping every result, ordering and failure behaviour exactly as it is today.

Right now GetRoundViewModel, GetHeatViewModel, GetQualifiedViewModel and the price-presentation builder each build their model into a local `model` and then return it. That temporary adds nothing, so I return the object initializer directly. In GetHeatViewModel, the value taken from HeatsHelper.GetHeats with First is a key/value pair. Its Key carries the Dance and its Value is indexed by heatIndex, so calling it `dance` makes `dance.Key.Dance` read strangely. I rename it `danceHeats`. In the price builder, `OrderBy(q => { return q.PlaceFrom; })` becomes the expression lambda `q => q.PlaceFrom`. Both forms compile to the same key selector, so the ordering of participants does not change.

Behaviour must stay identical, so I leave the queries alone. First still throws for an unknown round id or dance id. heatIndex stays zero-based and still throws past the last heat. HeatNumber stays heatIndex + 1. The qualified list still orders by Number, skips `skip` entries and takes 8. The price list still filters on PlaceFrom > place. The early return of an empty PricePresentationViewModel stays as it is. The Participants sequence there is still a deferred query with no ToList, and I don't materialize it, because that would change when it runs. The comments documenting the throwing behaviour stay accurate after the edit.

The same tidying is happening in the competition view-model helpers, with direct returns and clearer names like `competitionId` and `markingString`, so these files stay consistent. No caller can see the local names, so nothing else needs updating. A test only needs to confirm that each builder returns the same field values as before. That means the right Dance and Heat and a HeatNumber of heatIndex + 1, qualified couples paged eight at a time by number, and price participants ordered by PlaceFrom.